In this data class, the GetPropertyByName and SetPropertyByName methods hold the uppercased property name in a local called `up`. The name says nothing about what it holds, and anyone reading the long chain of name comparisons has to check back to see what `up` is. I would like the local to have a descriptive name so the lookup code reads clearly. Behaviour must not change: every property name must still resolve to the same value, matched in the same case-insensitive way.

Today GetPropertyByName uppercases the incoming Name once, stores it in `up`, and then compares it with string.CompareOrdinal against a series of uppercase literals. Those literals are CONTRAINDICATIEDEFID, CONTRAINDICATIEDEF, VOORSCHRIJFPRODUCTID, VOORSCHRIJFPRODUCT, HANDELSPRODUCTID, HANDELSPRODUCT, AFHANDELINGTEKSTID and AFHANDELINGTEKST. Each match returns either an Id property or the result of the matching navigation method. SetPropertyByName computes the same `up` value and then does nothing with it. The only problem is readability: `up` reads like a direction, not like "the name in uppercase".

I am renaming the local to `upperName` in both methods and changing nothing else. I am keeping the ToUpper call as it is, along with the ordinal comparisons, their order and the return values. I could switch to string.Equals with OrdinalIgnoreCase or to a switch statement, but either would widen a naming cleanup into a logic change, so I am leaving that out. In SetPropertyByName the local is still unused. I am renaming it only so the two methods stay consistent, and I am not adding a setter body, which would be new behaviour outside this task. The variable is local, so no callers or other files are affected.

Because behaviour should be identical, a test only needs to confirm that GetPropertyByName still returns the right member for each of the eight names, including mixed-case input such as "handelsProductId". It should also confirm that an unrecognised name still falls through to whatever the code after the chain does. A build that compiles cleanly is the main check.